When a check-in addition basket is split into child orders, nothing records which of the basket's rows went to which child. The later split stages look for that per-child breakdown, so an addition split is always handled as an ordinary split. Wanted: when a valid, not-yet-split addition basket is divided into exactly two children whose rows together equal the basket's current rows, each child's share is recorded and persisted. In every other case the split should still go the ordinary way.

Today the split snapshot in `checkin_split_basket` carries `Valid`, `Addition`, `Current` and a `Parts` map, but I can't point to a step in this file that fills `Parts`. Downstream code depends on it. The payment path only calls `PrepareNativeSplitForPayment` once every key in `snapshot.Parts` reports `split_calculation_ready`. The loyalty completion passes `applyNative: parent.checkin_split_basket?.Parts == null`. With `Parts` left null, an addition split therefore always takes the ordinary route.

I'll add a private static helper that takes the parent's `SwipData` and the child ids. It bails out unless all of these hold: the order is an addition parent, the snapshot exists and is valid and marked as an addition, `Parts` is still null, and there are exactly two children. It then reads each child through `PluginContext.Operations.GetOrderById` and `AdditionRows`. Using `AdditionSame`, it checks that the union of the children's rows matches `snapshot.Current`. Only then does it assign `Parts` and call `Storage.SaveAndSync`. I want a rejection to leave the snapshot untouched so the ordinary path behaves as before. Guarding on `Parts != null` keeps a repeated call from overwriting a split that is already recorded. Where the helper gets called from still needs wiring, and I should check that.

In the same file, the calls to `PurchasesForProduct` and `EnsureSplitPreparationReady` have to follow those methods' renamed parameters (`checkinModifierQuantity`/`bankModifierQuantity`/`bankQuantitySelected` and `ordinaryExit`), or they won't compile. The values stay the same. Tests should pin down several cases. Two matching children should fill `Parts`, save, and return true. Rows that don't sum to `Current`, a three-child split, an invalid or non-addition snapshot, and an already-filled `Parts` should each return false and leave the snapshot as it was.